The forgot-password page still sits under the old FenveTro namespaces, unlike the rest of the app, which is moving to ClickSnap. Its toolbar button calls a go-back helper on an unclear holder class and not the view model's own command. It should build and behave like the other sign-in pages.

Today ForgotPasswordPage imports FenveTro.Shared.Views and FenveTro.SignInJoin.ViewModels and declares itself in FenveTro.SignInJoin.Views. The sign-in pages and view models are moving to ClickSnap, so these references probably no longer resolve. The toolbar item uses Strings.Forgot, but the file has no import that supplies Strings. The button's action calls InstanceHolder059.GoBackCommand(ViewModel), a helper whose purpose is unclear. ForgotPasswordViewModel exposes GoBackCommand itself, a lazily built Command that runs SendReset.

My plan is to rename the namespace and imports to ClickSnap and import ClickSnap.SignInJoin.Resources for Strings. The lambda should call ViewModel.GoBackCommand.Execute(null). Because the lambda reads ViewModel each time it runs, it still follows whichever view model is current on a tap, but the existing comment no longer holds, since GoBackCommand is built once per view model and then reused. A test should check that tapping the button with an empty UserInput shows the incomplete-email alert. With a valid email, it should call ForgotPasswordAsync and pop the page.